The game-specific components still pass old `UpdateEntityCacheMode` names to the entity-cache systems and actions. These include `Add`, `ADD`, `AddEntity`, `Show`, `WithInit` and `Never`, and they no longer match the engine's cache modes. Each call site needs to use a current mode so the projects build and cached symbol entities behave consistently across games.

This component registers an `UpdateEntityCacheSystem` for entities carrying `MarkerForWilds`, at `UpdateOrder` 502. For both of its mode arguments it passes `UpdateEntityCacheMode.Add`. Sibling components use `ADD`, `AddEntity`, `Show`, `WithInit` or `Never` for the same purpose. The enum now offers `AddAsEquitable` and `Skip`, so the old names probably fail to compile, and those that do compile are inconsistent. Marker-driven wild caching is plainly an add operation, so I map it to `AddAsEquitable` for both arguments. I don't look for some other mode that might fit better per game.

The same mapping applies in the other game components. Additive or show cases become `AddAsEquitable`. The one `Never` case, an animation cache mode, becomes `Skip`. While I'm here I drop the `ReelEngine.MachineEvents` using, which this file probably no longer needs; the build should confirm that. A test should check that a wild entity with the marker ends up in the entity cache after the system runs at order 502.